Several helper signatures in this module take pointers to placeholder struct types with meaningless names such as akp, alh and aav. Because the type names say nothing about what is being passed, it is hard to tell which helper works on a string buffer, which on a quaternion array and which on an element allocator, and the wrong kind of pointer can be passed without anyone noticing. The parameter types should name what they actually are, so the code reads correctly and misuse stands out, with no change in behaviour.

Right now StringBufPutBackFail, StringBufUnderflow and StringBufTidy all take an akp* self. They cast it to uf* for the streambuf accessors and read a mode word at offset 64. QuaternionArrayAt takes alh* and indexes 16-byte elements from the base pointer stored at offset 0. The element-copy loop calls ConstructElement with an aav* allocator and a 12-byte stride. The bodies match their names, but the parameter types tell the reader nothing, and any pointer can be cast to any of these opaque structs without that looking wrong.

I'll give the opaque structs meaningful names where they are declared: akp becomes stringbuf and alh becomes quaternionArray. The aav cast at the ConstructElement call site changes to vector3dfAllocator, which has to match the name the ConstructElement overload for that allocator gets. Then I'll update every signature and cast that uses them. Other files get the same treatment for their allocators and arrays. I'm renaming the types rather than leaving them and adding comments, because the type checker then enforces the meaning. The structs stay empty, so layout and pointer arithmetic don't change. The (uf*) casts, the offsets and the 12- and 16-byte strides all stay exactly as they are.

The risk is a missed reference. Any remaining use of akp, alh or aav elsewhere in the project, and any call site or overload that depends on the old names, needs a search, because the build will fail on it. There is no runtime behaviour to test. A clean compile is the check, along with the existing behaviour tests: for example, that StringBufPutBackFail with -1 still returns 0 and that QuaternionArrayAt still returns base plus index times 16.